The test helper that runs a scalar query returns a raw object. When tests compare it with an expected value, a database integer or a null does not match text such as "0" or "4200". Tests need to compare these results as plain strings, with a missing result reading as empty.

Today the Sql helper in ScreenTest opens a SQLite connection, binds each argument as @p0, @p1 and so on, and returns whatever ExecuteScalar gives back as Object. For a COUNT(*) that is probably a 64-bit integer, and for a query with no rows it is Nothing. The new GL head tests want to write Assert.Equal("1", Sql(...)) or Assert.Equal("N", Approve(...)). With an Object return, xUnit compares a string against a boxed long and the assertion fails, so every call site would need its own cast.

I change the helper to return String and wrap the scalar in Convert.ToString. Nothing comes back as "", which matches the comment I add, and numbers become their current-culture text. I prefer this to CStr, which would fail on DBNull. A test should pin down that COUNT gives "0", that a text column comes back unchanged, and that a query with no rows gives "". I still need to check the existing callers that may rely on the Object return.